The password typed at startup is never handed on, so encrypted documents can't be opened or saved with it. When the password prompt fills the empty stored setting, the typed text is kept as is, not in the stored form the app reads back. Both should work.

At startup the code shows a dialog with a txtEncryptionPassword box and calls Application.Exit when the dialog is not accepted. It then moves on without putting the typed text anywhere, so FileHelper has no password for reading or writing encrypted files. I'll set FileHelper.EncryptionPassword from frm.txtEncryptionPassword.Text right after the exit check. A cancelled dialog still leads to Application.Exit first, but Application.Exit returns to the caller, so the new line also runs on that path.

Further down, when frmEncryptionPassword is accepted, UserSettings.LastFile gets the raw text. I'll store EncryptedFileHelper.Encrypt of the text with StringResources3.GetString(12312) as the key. A matching block in another file gets the same treatment, and there the missing ShowDialog call also needs fixing. If the prompt is cancelled, LastFile stays empty and the existing empty check still handles it. A test should enter a password through the dialog and check that encrypted documents open and save with it, and that LastFile no longer equals the typed text.